When a record is saved, the generated stored-procedure call sends only the first set of document fields: the PDF file name, file version, download link and instructions link for the first entry. The second entry's versions of these are never sent, and neither entry's notes are sent. As a result those values are silently dropped and never persisted. Every field the model carries for both entries, including notes, should be sent so it is saved.

The model builds a SQL parameter string by concatenating optional fragments. Each fragment appears only when its value is present. Nullable numerics are checked with HasValue and passed to Utils.valNull with true. Strings are checked against null and passed with false, probably so they are quoted. EntryID and FieldCount already have both _1 and _2 fragments. PdfFileName, FileVersion, DownloadLink and InstructionsLink only have _1, and notes have no fragment at all. So any _2 value, and any note, never reaches the procedure even when the caller sets it.

The fix is to add the missing fragments in exactly the same style as their neighbours. That means null-check, then " ,@Name = ", then Utils.valNull(..., false), placed next to the _1 counterparts so each pair sits together. I'll add PdfFileName_2, FileVersion_2, DownloadLink_2 and InstructionsLink_2, and also Notes_1 and Notes_2. I'm assuming Notes_1 and Notes_2 are strings, like the other text fields. Restructuring this into real parameters would be cleaner, but it's out of scope. Staying consistent with the existing builder keeps the change small. The leading-comma convention still works, because every fragment begins with " ,".

I still need to check that the model declares Notes_1, Notes_2 and the four _2 properties with matching names and string types. I also need to check that the stored procedure accepts @PdfFileName_2, @FileVersion_2, @DownloadLink_2, @InstructionsLink_2, @Notes_1 and @Notes_2. Passing a parameter the procedure doesn't declare would make the call fail. A test should build the string with each new field set and with each one null. It should confirm the fragment appears or is omitted as expected, and that values are quoted the same way as the _1 fields.